The avatar SDK editor extension class is split across several partial pieces, and some members are defined more than once with the same signature. Here, this piece repeats `FindEyeBone` and `ValidateTrailRendererLimits`, which another piece also defines. The editor assembly cannot compile with those duplicates, so the SDK tooling is blocked. Each member should have a single built definition. The surplus copies should stay available for reference but must not take part in the build. Eye-bone lookup and trail validation must keep behaving as they do today.

This piece of `AvatarSDKConfigExtension` defines `FindEyeBone(bool isLeft)`. It walks every child `Transform` of `BundleConfig` and scores each name with `GetEyeBoneScore`, keeping the highest score. On a tie it prefers the deeper bone according to `GetBoneDepth`. The piece also defines `ValidateTrailRendererLimits`, which adds error issues through `IssuesCollector` for trail renderers whose start width or time crosses its thresholds. For `FindEyeBone`, another piece of the partial class holds the built copy with the same signature. The compiler rejects two members with one signature in one type, so this copy has to leave the build. The same is probably true of `ValidateTrailRendererLimits`, but I need to confirm where its built copy lives.

Renaming or merging the copies would change call sites or behaviour. Removing this piece's copies keeps every caller bound to the remaining definition. The surplus bodies go unchanged into a reference file that is excluded from compilation, with a note naming their origin piece and the piece holding the built copy. Other pieces of this class and of `AvatarSDKConfigEditor` get the same treatment. `GetFaceTrackingSharedBlendshapesSummary` and `FindVisemeBlendshapes` stay where they are.

The risk is that the copies are not really identical in body. If they differed, keeping the other one would silently change behaviour. Before relying on it, I will compare the kept copies line by line, including the tie-break and the trail thresholds and their message text. After the change, the build must succeed with no duplicate-member errors. A test should check that `FindEyeBone` still returns the deeper bone when two candidates score equally. It should also check that trail validation still reports the same issues for the same renderers.